When a company invoice is made for a typed-in recipient (a company name, postcode and city, with no personal name), saving it does not keep what was typed. The buyer block is refilled from the receiver record, so the printed invoice shows a different addressee from the one the user entered. Invoices must carry the recipient exactly as entered whenever name or company name, postcode and city are given. The screen test for company invoices should go beyond the validation stage: it should save such an invoice and check the stored buyer fields.

In the invoice business code, the buyer block (ac_nom, ac_code_poste, ac_ville and the related fields) is filled from the receiver when any of three values is null or empty: ac_nom, ac_code_poste or ac_ville. The comment there says addresses typed by the caller are kept as given. For a company recipient, though, the user types a raison sociale, and ac_nom is often left blank. The empty ac_nom alone meets the condition, so the block is rebuilt from the receiver and the typed company name and address are lost. That is the cause: the test treats "no personal name" as "no name at all".

The fix belongs in that condition, not in the form. The name part should count as missing only when ac_nom and ac_raisonsociale are both empty. The postcode and city checks stay as they are. I keep the block's structure and add the raison sociale check inside the name clause, using parentheses so that each field's null-or-empty || checks are grouped before the && joins them. The other option, having the form copy the raison sociale into ac_nom, would put the company name in the wrong field and would not help other callers of the same code. I also update the comment to say "name (and raison sociale)".

Edge cases: a private person with ac_nom filled and no raison sociale is kept, as before. A typed company with a raison sociale but an empty postcode or city still triggers the fill, as it does today, and the fill probably overwrites the typed name too. That behaviour is unchanged and outside this fix. When both name fields are empty, the fill happens as before.

The screen test currently stops once the recipient is complete and validation shows no markers. I extend it to the real save. It sets a due date, sets the issuing company to a seeded societe, attaches a seeded sale through AddLigVte, and calls Enregistrer. Through the test project's SessionDeVente helper, the test seeds a country, a company, an entvte/ligvte/detvte chain, and a cleanup script that deletes the resulting facture and ligvtefacture rows. Saving can raise a MessageBox, which would block the test. A short Timer finds any open form whose type name contains "MessageBox" and sets its DialogResult to OK, which needs System.Linq for OfType and Where. The test then waits for the form to be disposed.

What the test must pin down is the stored row. Reading back ac_raisonsociale, ac_nom (coalesced to empty), ac_code_poste, ac_ville and vd_nom for the invoice linked to the sale should give "sarl durand||69001|lyon|SOC". That shows the typed company name, postcode and city survive, ac_nom stays empty, and the seller side comes from the issuing company. The test method's name should say that the invoice is saved exactly as entered.